When the star doubler is owned, the "dots joined" count comes out wrong. The quest progress, the "dots_joined" tracker value and the "dots" value sent to analytics at game over all take the doubled star count off the score. They undercount the dots actually joined, and the quest increment can wrap to a huge number when the doubled stars exceed the score. All three should report the real number of dots joined in the round.

Score goes up by one for each joined dot and each star. starsRound holds the stars after doubling, so with starDoubler owned it is twice the number of stars collected. Three places work out dots as score minus starsRound: the quest progress in ReportProgress, the eTracker "dots_joined" increment, and the analytics "dots" entry in the game_over event. With the doubler on, each of these loses one dot per star. In the quest path the difference is cast to uint, so a round with more doubled stars than score gives a huge progress value. The existing comment there even admits it wraps.

I'll put the calculation in one small helper, DotsJoined. When starDoubler is set, it halves starsRound before taking it off the score; otherwise it uses starsRound as it is. All three callers use the helper, so they can't drift apart again. Halving is exact because the doubled count is always even. Since score already counts every undoubled star, the result shouldn't go negative, and the uint cast no longer wraps. I prefer this to clamping at zero, which would only hide the wrong count. A test should own the doubler, play a round that collects stars, and check that quest progress, the tracker and the analytics "dots" value all equal the dots actually joined. A second check without the doubler should confirm the same value.